When the bulk-deal view is opened from the company profile path (operation code 2), the stored key is updated but the stored company name is not. Later code that reads the member may then show an empty name or one left over from an earlier request. The bulk-deal request should carry the company name for the current request, just as it carries the current key.

In ShowCompanyProfileInfo, the f_nOprationCode == 2 branch sets m_strKeyInfo from f_strKey and then calls FormAndProcessRequest for TERMINAL_MARKET_WATCH_BULK_DEAL. It never assigns m_strCompanyName. Anything that later reads that member for this request probably sees a stale or empty value. The fix is to assign m_strCompanyName = f_strCompanyName next to the key assignment, so both members describe the same request. I am not changing what is passed to FormAndProcessRequest. Other handlers probably read the member rather than the argument, so setting it is the least intrusive fix. Which readers depend on it still needs a look.

The confusing part is the caller. For a derivative key, field 3 is the instrument name, the same way m_BtnApply_Click reads it. That value lands in the variable strCompanyName, while the real company comes from Source. I am adding a comment at that call so the next reader does not "fix" the argument order. A test should open the bulk deal for two different companies in a row and check that the second shows its own name.